The touch host ends a finger in three places: releasing a held touch, finishing a tap on a button, and finishing a swipe. Each one spells out its own lift, a touch-up followed by two frames. If the timing of a lift ever changes, one copy can drift from the others, and taps, swipes and releases would then end differently. All three gestures should end through one shared lift, with no change to what the engine sees.

Today mLift checks pHolding itself. If a finger is held, it calls EngineHost.TouchUp, steps cFRAME twice and clears pHolding. Otherwise it does nothing. Because of that guard it only works for the held case. The tap path (after TouchDown on the found button point and one frame) and mSwipe (after its move frames) each repeat the touch-up and two steps inline. The lift sequence therefore lives in three places. I want mLift to mean "lift the finger over the frame its touch ends in and a frame with no touch", with no condition. Then the end of a tap and the end of a swipe can call it directly.

The guard moves out to the callers that only want to drop an existing hold: the "release" command, the start of the tap path and the start of mSwipe each check pHolding before calling mLift. I keep the guard in the callers rather than adding a flag parameter, because a plain unconditional lift is simpler to reason about. The only new side effect is that tap and swipe now clear pHolding at their end, which is harmless because it is already false at that point. The "no button" early return still happens after the held finger is lifted and before any touch-down, as it does now. A test should check that release with no held finger steps no frames, and that tap and swipe still end with a touch-up and exactly two frames.